When the program is started with file paths on the command line and the same path is given twice, it fails to build the list or play the sound. Repeated paths should be handled like any others. Command-line runs should also use the saved settings.

Right now the startup code puts the command-line arguments into `_HashSet_` and copies it into `_List1_`. It then drops the executable path by position, at Count minus `_Array_.Length`. That position holds only when every argument is distinct. A repeated path makes the set smaller than the argument count, so the index points at the wrong entry or goes negative. A wrong entry gives `DragDrop2` a broken list, and a negative index makes `RemoveAt` throw before `DragDrop2` runs. Removing `_Array_[0]` by value avoids any arithmetic on positions. The set holds each value once, so exactly that entry goes. One edge case remains: if the executable path is also passed as an argument, that entry goes too, which seems acceptable.

`ReadConfig2` also runs only after the command-line branch has already closed the form. `DragDrop2` therefore probably works without the saved settings. I'll move `ReadConfig2` right after `ReadConfig1`'s check and before `ControlFormat2`. The test that calls these in order needs the same new order. Handlers are still attached later, so restoring radio and checkbox states still won't rebuild or copy the list. The command-line test should pass a duplicate path and still expect exit code 0, an unchanged ini.utf8, and the full sound output.